The source-event dispatch methods (source removed, opened, closed, open failure, closing) each copy a view's handler into a local before starting a task to invoke it, but these locals carry awkward names such as view1OnSourceRemoved and view1OnSourceClosing. The "view1" prefix points to no variable in scope and makes the loops harder to read and review. I want the locals to have short, plain names that state which event they hold, with no change to how or when handlers run. This is a readability cleanup only.

Each notifier (OnSourceRemoved, OnSourceOpened, OnSourceClosed, OnSourceOpenFailure, OnSourceClosing) builds one PIMViewEventArgs, takes the syncViews lock through TimedLock.Lock, and loops over views. For every view it reads a handler field such as view.sourceRemovedHandler into a local, checks it for null, and calls Task.Factory.StartNew with a lambda that invokes that local with the view and the shared args. The opened and closing variants also take view.boundSourcesLock and check view.boundSources.Has(source) first. Opened fires only when the source is not yet bound, and closing fires only when it is. The local copy matters because it means the null check and the deferred invocation use the same delegate, even if the field changes before the task runs.

The problem is only the names. "view1OnSourceRemoved" and its siblings use a "view1" prefix that matches nothing in the method, since the loop variable is "view". Where that prefix comes from is unclear. Either way it suggests a second view that does not exist. I plan to name each local after the event it holds: sourceRemoved, sourceOpened, sourceClosed, sourceOpenFailure, sourceClosing. These match the handler fields without the "Handler" suffix. I considered dropping the local and invoking view.xxxHandler inside the lambda, but that would read the field again when the task runs, after the null check. It could then see a null or a different handler, so the copy stays.

The rename must not touch behaviour. Lock scopes, the boundSources conditions, the shared args instance and the fire-and-forget StartNew calls all stay exactly as they are. I should check that the new names do not shadow or clash with a field, property or event of the same name in this class. A bare "sourceRemoved" inside the method would silently bind to the local, which is what I want, but a clash would still confuse readers.

No new test is needed for a pure rename, but the existing behaviour deserves coverage. Each event should reach a subscribed view with the right view and args. A view with no handler should be skipped without error. Opened should not fire for a view that already has the source bound, and closing should fire only for views that do.